Editing a layer's render state in the layer property window loses most of what the user changes. Only the blend settings reach the saved page: changes on the clamp, shade, Z and misc tabs do nothing, and ticking a box on those tabs does not even enable Apply. The boxes also misreport what is loaded. "Add" shows as ticked for almost any blend mode, "Mask" shows as ticked when only part of it is set, and loading a new state leaves old ticks behind. The whole state should round-trip exactly as shown. Separately, an empty field in the coordinate-interface matrix should bring up a single message on Apply or Create Inverted.

In `GMatStateControl`, the constructor that takes a state hooks change notification only on `BlendTabPage`, and the designer's parameterless constructor hooks nothing. `SetGMatState` ticks boxes but never clears them, so a second state piles on top of the first. `BlendAdd` is ticked when any of a long list of blend flags is present (alpha, mult, test and many more) rather than when `kBlendAdd` itself is set. `BlendMask` uses a non-zero test, so any bit of the mask ticks it. On the layer side, `cmdApply_Click` copies only `ctlState.GMatState.BlendFlags` into `myLayer.State`. That explains why the other four flag words never reach the file.

The fix is to hook every checkbox on the control, from both constructors, and to untick every box on every tab page before loading a state. `BlendAdd` should test only its own flag, and `BlendMask` should need the whole mask. Apply should assign the entire state object rather than copy field by field. I could add a line per flag word in `cmdApply_Click`, but assigning the whole state means a future field can't be forgotten. The control already owns the full state.

For the test I want a layer whose state sets something in all five words: blend alpha with no vertex alpha (0x10002), clamp U (0x1), no shade (0x40), no Z write (0x10), two sided (0x4). On load, `BlendAdd`, `BlendMask`, `BlendAlphaAdd` and `ClampTexture` must stay clear. `ClampTexture` probably needs the same whole-mask test as `BlendMask`, since only clamp U is set, and I should check its line. Next I tick `ZClearZ` on the Z tab. That must enable `cmdApply`, which proves the non-blend tabs are hooked. After applying and reopening, the five words must read back exactly, with Z now 0x14. A second part uses the parameterless control. Setting the written state must raise `StateChanged`. Setting a fresh `hsGMatState` must then come back as all zeros, which checks the clearing; the `StateChanged` count is what checks the designer-constructor hook.

The clearing loop casts every control on each tab page to `CheckBox`. That is fine while the tabs hold only checkboxes, but it needs a look if anything else is ever placed there. Clearing also fires `StateChanged` while loading. That seems acceptable, since the test only asks that changes are reported.

For the coordinate-interface dialog, I also want to pin down validation. With `txtMA[0,0]` empty, clicking Apply and clicking `cmdCreateInverted1` should each show exactly one message box. A cascade of boxes or silent acceptance would both fail. I'll add a test helper that clicks a button, closes any message box forms on a short timer, and counts them. Then I restore the value and do the real edit.